The standings-row builder casts several values to object before assigning them: board count, imps, the points text and the empty flag. The casts add noise and hide the real types of those values. The rows should be built from the plain values, with no change to what they contain.

When the code fills each standings row, it wraps row.Boards, row.Imps, the formatted points suffix string and the boolean row.Boards == 0 in explicit (object) casts. Nearby properties such as Points, ImpsText and RowClass are assigned directly. The casts probably come from an earlier shape of the row type, or from code that assumed the properties were typed object. If the target properties are object, the compiler boxes implicitly. If they are strongly typed, or the row is an anonymous type, the cast is pointless or widens the type for no reason.

I will drop the casts and keep the expressions exactly as they are, so the formatting with Text578 and Text581 and the empty check stay the same. I still need to check the declared type of the row. If it is an anonymous type, the property types change from object to int, string and bool, and any consumer that binds or compares these values needs a look. A test should confirm that Boards, Imps, PointsText and IsEmpty come out with the same values as before, including for a row with zero boards.